The strategy object used by the scrolling/throw control exposes its throw mode through a property whose name is misspelled: it reads "ThrowCalulatesTo", not "ThrowCalculatesTo". The property's own enum type, ThrowCalculatesTo, is spelled correctly, so the two do not match. Anyone configuring or reading the throw mode has to use the typo, it is hard to find by search, and it looks careless in a public-facing API. The property should be spelled ThrowCalculatesTo everywhere it is declared and used. The throw behaviour in Index, ItemFromRight and Value modes must stay exactly as it is.

The throw handling in this control checks Strategy.ThrowCalulatesTo in four places. One is the Index-mode early redirect, guarded by throwCount and by the loop-distance test against totalThrow. Another is the ItemFromRight snapping block. The third sets valueToIndex from ItemIndexByValue in Value mode once the value settles on SelectedValue. The last is the ItemFromRight velocity-sign branch used when AnimationName is default. Every comparison is against the correctly spelled enum ThrowCalculatesTo, so only the property name carries the typo.

The fix is a plain rename to ThrowCalculatesTo. In this file I change only the member name at those four call sites and leave the conditions and their order alone. That means the ++throwCount side effect still runs only after the earlier conditions hold, and the Looped distance check stays as it is. The real declaration is on the strategy type, which lives elsewhere and has to be renamed there. Every other reader and writer across the project, including any setup code or serialized settings that set the mode by name, has to move to the new name too, or the build breaks. I could keep an obsolete forwarding property with the old spelling for outside consumers. If this API is only used inside the project, a clean rename is simpler, and I'll search for all remaining references before choosing.

Since behaviour must not change, compiling is the main check. A test that sets each of the three modes and runs a throw would confirm the rename. Useful cases are an Index-mode throw that redirects to valueToIndex once, an ItemFromRight throw that snaps and stops at the end or at the target, and a Value-mode throw that settles and reports ItemIndexByValue. Each should end on the same index as before.